When an authorisation token has expired, the employee and clock-in data calls in this class refresh the token and then retry by calling the whole public method again. If the server keeps reporting an expired token after a successful refresh, the calls loop: refresh, re-enter, refresh again. The retry also rebuilds its request from the caller's arguments, so a list that changes meanwhile alters what is sent. After a refresh, each call should resend the exact same request once, and report a network error if that retry returns nothing, rather than recursing.

Today each of these methods (GetEmployeeExceptionActionsForEmployee, GetEmployeesForEmployeeSeqs, GetScheduleTypes, GetClockOutTypes, GetClockOutReasons, GetClockInTypes, GetClockInReasons and GetExceptionsForEmployee) checks whether the result carries AuthorisationTokenExpired. If it does, the method awaits RefreshAuthToken. When that returns a value with Data.HasValue, the method calls itself with the original arguments and assigns the outcome to employeesResult. The comments beside these retries say the same thing: the second pass replaces the first, the same list instance is sent again, and the same DateTime values rebuild the range.

The problem is that the retry re-enters the whole method. That second pass has its own expired-token branch. So if the refresh succeeds but the server still answers with an expired token, the method refreshes and recurses again with no limit. Re-entering also reruns the argument preparation. For GetEmployeesForEmployeeSeqs the sequence string is rebuilt from pEmployeeSeqs, which is why the comment warns that the list must not change while the call is pending. For GetExceptionsForEmployee the credentials string is rebuilt from pDateFrom and pDateTo.

I want the retry to resend the request that has already been built, exactly once. Each method already calls GetDataList with a controller, an action and a parameter string for the first attempt. After a successful refresh I will make that same call directly: the same model type, the same "ClockIn" controller and action name, and the same parameter string. That means wEmployeeSeqs for the employee list, "ClockInTypeSeq=" plus pClockInTypeSeq for clock-in reasons, and the credentials suffix on the action name for exceptions. Reusing the already-built strings removes the dependence on the caller's list and dates staying stable.

I prefer this to adding a retry counter or a flag parameter to the public methods. A counter would change their signatures and still send control through the whole method body. A direct second GetDataList call is bounded by construction. The refresh-failure branch stays as it is: it still sets the original error code on result through Tools.SetDataResponseList.

The direct call introduces a case the recursion hid: GetDataList may return null. Presumably the first attempt already treats null as a network failure, so I will do the same on the retry. I will set ErrorPageNotFoundNetwork on result and return immediately, rather than letting a null reach the code after the branch. If the retry itself comes back with AuthorisationTokenExpired, there is no further refresh. What the caller then sees depends on how the code after this branch handles employeesResult, and I still need to check that it maps a non-success error code into result. I will also rewrite the three explanatory comments so they describe a single resend of the same request.

Tests should stub the HTTP layer. When the first response is an expired token, the refresh succeeds and the second response is valid, RefreshAuthToken must run once, the request must go out twice with an identical action and parameter string, and the data must be returned. When both responses are expired tokens, RefreshAuthToken must run once and the method must terminate. When the retry yields null, the result must carry ErrorPageNotFoundNetwork. For GetEmployeesForEmployeeSeqs, mutating the input list after the first send must not change the retried parameter.